On the generated entity classes, calling IsPropertyChanged or HasDataChanged on an entity that has never had AcceptChanges called, such as a freshly constructed UserGroupRecord, throws a NullReferenceException. These are the most common entities to ask about dirtiness, because they are new. When no baseline snapshot exists yet, both methods should return a sensible answer: everything counts as changed. This should hold the same way across all the generated entity classes.

Right now `_originalData` is null until AcceptChanges takes a snapshot. IsPropertyChanged switches on the column and compares `entityData` fields against `_originalData`. HasDataChanged ORs those same comparisons together. Neither checks for null, so both throw before the first AcceptChanges, and the comments and field docs say as much. The cause is only the missing baseline. The comparisons themselves are fine.

With no snapshot there is nothing to compare against, so treating every column as changed is the natural answer. It matches a new, unsaved entity whose values all still need writing. I'll put a single null guard that returns true at the top of both methods, before the switch and before the accumulation. The alternatives are to create an empty snapshot in the constructor or to call AcceptChanges lazily. Both would change the entity's state as a side effect of a read, and a default-valued snapshot could falsely report unchanged columns.

The field's summary and the inline "throws" comments have to be rewritten to state the new rule. The same edit applies to every sibling entity class: DocumentGroupTree, DocumentPreview, WorkflowTriggerOptionEnum and the rest. Tests should cover three cases. First, a new entity returns true from HasDataChanged and from IsPropertyChanged for every column. Second, after AcceptChanges with no edits, both return false. Third, editing one column then flags only that column.